Tooling list generation creates duplicate or wrong rows in three cases. Assignments whose type is empty are still processed as if they were real tools. A connector with no associated part assignments never matches an existing row whose direction was recorded as "확인 바람", so it is added again. The clip overlap check stops at the first row with a given manufacturer number, even when a later row has the matching hold direction, which also produces duplicates. All three should match existing rows correctly so the list stays accurate.

In the assignment loop, `toolM` is skipped only when the cast to `DefaultAssignment` fails. An assignment with a null or empty `Type` is still handled as a tool and can produce bogus apply flags. I'll skip those with `string.IsNullOrEmpty(toolM.Type)` alongside the null check. In the connector overlap check, every field including `ConnectorDirection == moldingdir` has to be equal. When `connM.AssociatedPartAssignments` is empty, the stored row probably carries the placeholder direction "확인 바람" rather than the computed `moldingdir`, so an otherwise identical connector never matches. I'll accept that placeholder only when the connector has no assignments, so connectors that have assignments still need an exact direction match.

`ClipManufacturNumberOverlapChk` has an unconditional `break` after the first row whose manufacturer number matches. If that row's `HoldDirection` differs, the loop gives up and reports no match, even when a later row with the same number has the right direction. The fix is to break only after a real match, in both the empty-hold-direction branch and the equal-direction branch. With no hold direction the first row with the number still wins. I'll also flip the comparison to `clipdir.Equals(toollist.HoldDirection)`. That branch runs only when `clipdir` is not empty, so a null `HoldDirection` on a stored row then yields false instead of a null reference exception. The summary comment should describe "first matching row" rather than "first row decides".

Tests should cover several cases. Two rows share a manufacturer number, with the matching direction on the second row, and the check should find the second. When no row has the direction, it should return false. An empty-type assignment should be ignored. A connector with no assignments should match a "확인 바람" row, while one with assignments should not match it unless the direction is equal.